The dashboard's operating-expense figure includes cancelled vouchers and their reversal vouchers. This double-counts spending that was undone: the cancellation and its reversal both add to the total. Operating expenses should count only live posted vouchers and leave out cancelled vouchers and reversals.

The expensesOpex query sums debit VoucherEntries on expense ledgers. It filters on the company, the entry's own Status being Posted, the debit entry type and the date range, and nothing else. A cancelled voucher's entries may still read Posted at entry level. A reversal voucher is an ordinary posted voucher with ReversalOfVoucherId set, and its debits hit expense ledgers too. Both leak into the sum. The fix is to require that the parent voucher exists in Vouchers with Status not Cancelled and ReversalOfVoucherId null.

I use a correlated Any subquery instead of another Join. The query already joins to Ledgers further down, and an extra join would reshape the projection. The same filter is needed in the expense analysis query so the two figures agree. A test should post an expense, cancel it so a reversal is created, and check that opex excludes both.